In MoneyPachka's DoIt, the loop variables carry meaningless names. The array of ThirdPersonUserControl components is called "objects" and each element "obj", and the child transforms are iterated as "VARIABLE". This makes the pickup logic harder to read and review. The names should say what each value is, and the behaviour should stay exactly the same.

DoIt collects every ThirdPersonUserControl with FindObjectsOfType. For each enabled one closer than 1 unit, it adds 100 to CharParameters.inst.Money, plays the AudioSource and cancels the repeating invoke. It then deactivates every transform from GetComponentsInChildren except the root, because deactivating the root would stop its AudioSource, and destroys the object after 1 second. The names "objects", "obj" and especially the upper-case "VARIABLE" hide what these values are. "VARIABLE" also breaks the usual camelCase for locals. I am renaming them to "controls", "control" and "child". These match the types and the existing comment about children and the root. This is the same kind of cleanup the other scripts are getting, such as mark, col and wayPoint.

This is a pure local rename, so nothing outside DoIt references these names. The conditions, the 1-unit distance, the 100 money and the root-skip check all stay as they are. No test should change. A quick play check should still confirm the pickup plays its sound, hides its children and disappears after a second.